The delivery-note reports (the triple and double albarán reports, and the triple pickup report) have no public constructor, and the albarán ones have no way of receiving the albarán to print. Callers need to create these reports and feed them an albarán so its data appears on the printed note.

Right now AlbaranTripleReport is a partial XtraReport with layout code that works in tenths of a millimetre at Dpi 254. It declares no constructor of its own, so nothing is written that runs InitializeComponent. It also has no entry point for giving objectDataSource1 the albarán whose data its controls show. I am adding a public constructor that calls InitializeComponent. I am also adding an Ini method that takes an AlbaranVO, assigns it to objectDataSource1.DataSource and returns a ResultVO with Ok set. Returning ResultVO probably matches how callers elsewhere in the codebase report success.

I am making the same change to AlbaranDobleReport so both albarán layouts are used the same way. RecogidaTripleReport gets only the constructor here, and whether it needs its own data entry point still needs a look. Ini does not check _o for null. A test should build each report, call Ini with a populated AlbaranVO, confirm Ok is true, and confirm the data source is that object.